The camera action dialog code is cluttered with noise that makes it harder to read and maintain. Several methods build a ListViewItem in a throwaway local before assigning it to the variable or collection slot that actually uses it. There are also redundant casts through object, both in a null check on the SMTP server settings and in the camera-pair comparison by settings Id. I want this cleaned up so the intent of each method is obvious, with no change at all to how actions are listed, added, replaced or matched per camera.

Right now several methods take a needless detour through temporaries. In the loop that walks availableActionsListView.Items, a newItem is built with the available item's text and tagged with the Id of the selected camera's CameraSettingsDecor, and is then copied into actionItem before the camera name is added as a subitem. AddSelectedAction and ReplaceAction each store the result of CreateSelectedActionItem in a local newItem. That local is used exactly once, either passed to selectedActionsListView.Items.Add or assigned to Items[index]. None of these temporaries is read again, so they add nothing but declarations.

This is a readability cleanup, not a behavioural fix. I will build actionItem directly in the loop and pass the CreateSelectedActionItem result straight into the collection. Then I can drop the newItem declarations: the one on the actionItem line, the standalone one in AddSelectedAction, and the one in ReplaceAction. One thing I must keep intact is the out parameter. The call still has to happen before MarkActionAdded and SelectNextAction read availableIndex or actionIndex. Putting the call inline as the argument of Add, or on the right-hand side of the indexer assignment, keeps that order, because the argument is evaluated before those later statements. I also keep the existing comment that the item is marked before it is added, since that ordering matters to OnAvailableActionSelectionChanged and I leave it alone.

The casts through object are the other noise. In the available-actions setup, SmtpServerSettings is cast to object before being compared with null. That pattern usually exists to skip an overloaded == operator. I should check whether the SmtpServerSettings type defines one. If it does, dropping the cast would route the null check through that operator, and I need to confirm it handles null the same way. Plain reference comparison is what is meant here. In the pair matcher, this.settings and pair.camera.Settings are each cast to object and then to CameraSettingsDecor before their Ids are compared. The direct cast gives the same runtime result only if the compiler accepts it. That holds if the declared settings type is related to CameraSettingsDecor by inheritance or an interface, which needs a quick look. A user-defined conversion would also be accepted, but it would silently change what the cast does, so I need to rule that out. If the compile passes and no such conversion or operator exists, the comparison by Id, with its negation, stays identical.

I considered going further, for example factoring the loop's item construction into CreateSelectedActionItem, which looks similar. But the loop tags items from cameraListView.SelectedItems[0] and adds a subitem from SelectedIndices[0]. I haven't confirmed that CreateSelectedActionItem does exactly that, so I keep the scope to removing temporaries and casts.

For testing, the existing dialog behaviour should be pinned down. Adding an action to an empty selected list puts it at index 0. Adding an action whose text already exists, from any camera, replaces that entry. The availableIndex and actionIndex passed to MarkActionAdded and SelectNextAction are unchanged. The email action appears only when SmtpServerSettings is non-null. Two cameras with the same display name but different Ids are still told apart by the matcher.